The reduction path in the TWS client is hard to follow and out of step with the rest of the client. It takes a non-generic exit plan, while the class implements the owned-position reduction contract typed by trade side. It also calls helpers whose names say nothing about what they do: a session lock named differently from the one the cancel path uses, and a numbered "connect" call that actually refreshes tracked orders. I want the reduction code to use the typed exit plan and clearly named helpers, with no change in behaviour, so the mutation and exit code can be reviewed safely.

RunReductionAsync takes a plain LiveBrokerOwnedExitPlan, but the class declares ILiveBrokerOwnedPositionReduction<ProtoOAExecutionEvent, ProtoOATradeSide>. The plan should probably be LiveBrokerOwnedExitPlan<ProtoOATradeSide> so the side type travels with it. Under the session lock the method waits on a per-symbol semaphore from symbolGates. When a mutation turns indeterminate, it saves state, clears context.ExistingEvent, raises RaiseMutationIndeterminate, calls ConnectAsync3, and raises again. ConnectAsync3 is really the tracked-order refresh: the close context calls it in its 150 ms polling loop and once more with the caller token before it reads brokerOrdersById. So the name hides what it does. Likewise, the reduction path locks the session with session.AcquireAsync, while the cancel path uses session.A. They probably guard the same thing under two names.

I am going with descriptive names throughout rather than wrapping the old helpers in new ones. Wrappers would leave ConnectAsync3 and A in place for the next reader. I rename the refresh to RefreshTrackedOrdersAsync and use AcquireGateAsync for the session lock, here and in the cancel path. The close context needs the same treatment: durableGate.A and B become RemoveInFlight and RemoveFollowUp, and its methods get names that match their return types. In this file only the plan type, the lock call and the refresh call change. I still need to check that CloseRequest.ExitPlan and every caller of RunReductionAsync build the typed plan, since CloseVolume and SymbolId are read through request.ExitPlan.

Nothing in the logic should move, so the tests pin down ordering and not names. The session lock must be taken before the per-symbol gate. In the indeterminate branch, state is saved before the refresh, and RaiseMutationIndeterminate fires both before and after it. The refresh should run with request.CancelToken, and the whole exit run should stay limited to 90 seconds. A test with a cancelled token should show the reduction aborting inside the lock without leaving the symbol gate held.